In ChangeCulture, the culture that was active before the switch is kept in a local variable named `tmp`. That name hides what it holds, and the comparison that decides whether the display gets refreshed is hard to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now ChangeCulture saves Properties.Resources.Culture into `tmp` and then assigns the new culture. If `provider` is still null and Application.Current exists, it looks up the provider. After that it calls provider?.Refresh() only when `tmp != culture`. The Japanese comment explains why the check is there: setting the same CultureInfo apparently still triggers a change, so the refresh is skipped when nothing really changed. The name `tmp` suggests a throwaway value, but this variable carries the meaning of the whole check. I'll rename it to `previousCulture` so the condition reads as "the culture actually changed". This goes with the other readability renames in this batch, such as Click1 becoming OpenWindowClick and the redundant `folder` local being dropped.

The comparison is still reference inequality on CultureInfo, and I'm deliberately leaving it that way. Switching to Equals or a name comparison would change when Refresh runs, and that is outside a rename. The variable is local, so nothing else in the code depends on the name. A test only needs to confirm that passing the current culture again does not refresh, and that passing a different instance does.